When the submarine boss takes several lethal hits in the same frame, for example a few projectiles or a flame-thrower hit landing together, or a Special hit alongside another, its death sequence runs more than once. Players see doubled explosions and mine drops, and the kill score can be awarded repeatedly. The boss should die exactly once: one death explosion, one mine drop and at most one score award. Any trigger contacts that arrive after the killing blow in that frame should have no effect. This matters because score totals and item drops currently depend on collision timing.

OnTriggerEnter in SubMarineBoss handles each damaging tag in its own branch: Flame_thrower and the other weapon tags lower Bosshp, some by more than one, and when Bosshp <= 0 they call Destroy(gameObject), then instantiate SC and Mines and possibly award the 700 points when both BoatMove.hp and BlueBoatMove.B_hp are above zero. The Special branch destroys the boss outright, whatever Bosshp is, and gates its explosion on BoomTime. The code's own comment notes that Unity defers Destroy to the end of the frame. That is what lets myTransform stay readable for the Instantiate calls, and it is also the cause of the bug.

Because the object survives until the end of the frame, any further trigger contact processed in that frame enters OnTriggerEnter again. Bosshp is already at or below zero, so the next damage branch passes its <= 0 check a second time and repeats the whole death sequence. Each repeat spawns another SC and Mines and may add the score again. A Special hit re-enters its branch with no hp check at all.

I considered guarding each branch with Bosshp <= 0 at the top of the method. That misses the Special path, which kills without touching Bosshp, so a Special hit followed by a weapon hit in the same frame would still run twice. Disabling the collider is another option, but I do not want to rely on whether contacts already queued for this physics step still get delivered. An explicit flag is easier to reason about. I plan to add a private bool, dead. OnTriggerEnter returns immediately when it is set, and every kill site sets it right after its Destroy(gameObject) call. Setting it after Destroy rather than before changes nothing, because the rest of that branch runs synchronously in the same call. The Instantiate and score calls in that branch still run once, as they do today.

The edge cases to keep in mind: damage of 3 can overshoot zero, and the <= 0 test already covers that. The Special branch's BoomTime gating stays as it is. The flag only prevents later calls from reaching any branch. All kill sites need the assignment, including the one that also destroys the hit object, or that path keeps the old bug. Other scripts that react to this boss's death, such as score or spawn managers, probably deserve a look for the same end-of-frame pattern. I will not assume anything about them here.

A test should put the boss at low hp and deliver two lethal trigger contacts in one frame, mixing a weapon tag with Special. It should assert exactly one SC and one Mines instance and that the score rises by the boss's award at most once. A single lethal hit should still produce the full death sequence exactly as before.